The claim page is now built in code rather than XAML, but it still refers to a page name that only XAML used to provide, and it keeps an old click handler that nothing uses. The page should compile, and its cancel row should reach the page's view model.

ClaimView's constructor says it sets MainPageContainer first, because the cancel row binds through it to reach the page's view model. Under XAML, x:Name would have generated that field. Now that the page is built in code, nothing declares it. I'll declare it as a private ContentPage field with a comment saying it plays the x:Name role. Assigning it before the cancel row is built matters, or that binding would resolve against null.

Button_Clicked is a leftover of the markup wiring. It sets App.SetLoading, awaits Back(), shows a "заявка не отправлена" notification on failure, and then clears the loading flag. I believe the code-built page drives sending through a bound command instead, so I'll delete the handler rather than hook it up again. I still need to check that this command keeps the same loading-flag handling and error message, and whether Back() has other callers. A test should build ClaimView and check that the cancel row's binding reaches the view model's command.